In the headless test host, the pachinko reward panel gives no sign of which tile was won. Its title should show the won tile's localized name, and the end-to-end scenario should check this, so the reward screen can be verified and not just clicked through.

Right now the pachinko scenario finds the compartment whose win particles are playing and reads the `TileType` from its `m_Infos`. Then it presses `ChoiceBehaviourTile.OnClick` without looking at what the reward panel displays. The host builds `ChoiceBehaviourTile` on a separate "TileChoice" child under "Reward" and never wires its `m_CanvasGroup`. "Reward" already has its own CanvasGroup, stored as the canvas's `m_GroupReward`. My guess is that the choice behaviour depends on that group to show itself and fill in its title, so in the host the title stays empty. I still need to confirm that in `ChoiceBehaviourTile`.

I'll put the component directly on "Reward" and point `m_CanvasGroup` at the group "Reward" already has. I could add a second CanvasGroup to the child instead, but then two groups would control one panel and could fall out of step. The title field may also need wiring, and how "show" prints it needs checking.

The test keeps the whole `SO_Tiles` object. It expects exactly one trimmed "show" line starting with "m_Title", and that line must equal "m_Title: " followed by the localized "tile" entry for `TileName`. This pins both the text and that only one title line exists.